The screens still build against the old Solbezo engine libraries and the XNA 3.x render-state API. The game now targets the Opacs libraries, with OpacsData, OpacsPhysics and the OpacsGame host, so this screen must compile and run against them. Its skinned-model drawing must also keep alpha blending and depth testing under the newer graphics API.

This screen imports SolbezoData and SolbezoPhysics.Managers, and its Initialize override takes a SolbezoGame. Other screens and the entry point are moving to OpacsGame, so this override must take an OpacsGame to keep matching the base screen's signature. The usings change to OpacsData and OpacsPhysics. I should probably check that the physics types this screen uses now sit directly in the OpacsPhysics namespace rather than under a Managers sub-namespace. When the model in opacSentir is drawn, the code sets GraphicsDevice.RenderState.AlphaBlendEnable and DepthBufferEnable. That RenderState object is the old API and likely doesn't exist in the target framework.

I'll replace those two flags with the state objects: BlendState.AlphaBlend and DepthStencilState.Default. These match the intent of the existing comment, which says the skinned mesh needs depth testing. One thing to watch is that state objects persist. Anything drawn afterwards, such as sprite batches, probably sets its own state, but that is worth confirming. A test should check that the skinned mesh still renders with correct depth and blending after a sprite pass.